Players cannot drag an equipped item from the body equipment slots back into the bag grid to unequip it. Those slots are named like "Equip1", not by a number, so a drag that starts there is treated as a drag from the wrong grid cell and never picks up the equipped item. Dragging an equipped item back to the bag should take it off.

Right now onDragStart works out which slot is being dragged by parsing the GameObject's name with int.TryParse. It then indexes ItemImage[Index] to start dragging and to re-enable the UI collider. Bag cells are named by their index, so this works for them. The body equipment slots are named "Equip" plus a number. For those the parse fails, Index stays 0, and the code reaches for ItemImage[0], which is the unused slot, instead of the equip image. I am also hooking UIEventListener.Get(oEquip).onDragStart to this handler in the equipment view, so the lookup has to cope with those objects.

I could rename the equip slots or keep a separate name-to-image map. It is simpler to ask the dragged object itself. If it has a CustomDragDropItem with an EquipImage set, I use that. Otherwise I fall back to ItemImage[Index], so bag cells behave exactly as before. The resolved image replaces both ItemImage[Index] uses, the start-drag one and the EnableUIColl one.

Two things still need a look: whether every equip slot's CustomDragDropItem really has EquipImage assigned, and how the drop end handles OriItem coming from an equip slot. A test should drag from an "EquipN" slot and check that OriItem is that slot's drag control, not slot 0's. It should also check that a plain bag-cell drag is unchanged.